Slide thumbnails need to come from the same render path as the editor's other snapshots. They must render correctly even when the slide is hidden, and the slide must be left exactly as it was afterwards. The layers panel also needs a way to move a single element one step forward or one step backward in the stacking order.

Right now `SlideController` builds its thumbnail by calling `ThumbnailRenderer.Instance.MakeThumbnail(this, _thumbnail)`. I want thumbnails to go through `RenderManager` instead, which already produces a thumbnail via `MakeThumbnail(ref thumbnail)`. I am giving it an overload that takes the slide and the texture. That overload records the slide's `activeSelf` and sibling index, activates the slide, moves it to last sibling so it draws on top, renders, then restores both values. This matters because slides that are not current are usually inactive, and without this they could not render. The call site here then only changes which singleton it calls. The 256×144 RGB24 texture allocation stays as it is.

For layers, I am adding `UpForward` and `DownBackward`. Each moves the element's transform one sibling slot, then calls `UpdateElementsOrder` and `LayersControler.Instance.UpdateElementOrderAccordition` so the stored order and the accordion list stay in sync. I clamp the backward move at 0 with `Mathf.Max`. For the forward move on the topmost element I rely on how Unity treats an index past the end, and that still needs checking. Tests should pin down four things: the order after each move, both ends of the stack, a refreshed layers list, and a slide whose active state and sibling index are unchanged after a thumbnail is made.